When the test harness starts the app without a game server, it leaves the server address unset. The app then falls back to whatever default address it uses, which may reach out over the network. Tests without a server should stay entirely on the local machine.

The harness builds a ProcessStartInfo that redirects input, output and error and runs from AppContext.BaseDirectory. It sets CD_SERVER_ADDRESS in the child's environment only when `server` is non-null. With no server, the variable is simply absent. The child probably then uses its built-in default, and that default could be a real remote host. This makes serverless tests depend on the network and possibly touch an external service.

Rather than adding a flag to the app to disable networking, I always set the variable. If no server is given, I point it at a loopback address on port 1, where nothing should be listening, so connection attempts fail fast and locally. This needs no change to the app itself. I assume port 1 stays unused on test machines. A test should confirm that, with no server, the child sees the loopback address in its environment and still starts and prints output normally.